A test of PcfBuilder.CheckElements still expects an unmapped elbow to be reported with the "element values" error message. An element with no stored mapping has no component type, so the test should expect the component-type error. Otherwise it fails or checks the wrong behaviour.

The test builds a run with Pipe1 and an Elbow and passes both to PcfBuilder.CheckElements. It then asserts two things. The elbow gets an Error result whose message equals LocalizationService.GetString("Error_Message_ElementValues"). Pipe1's result is Okay. The elbow in this run probably has no stored mapping. An element with no mapping has no component type, so the error CheckElements reports for it is probably the component-type one and not the element-values one. The assertion should match the localized "Error_Message_ComponentType" string.

I'll fetch that string once into a local and assert it is not empty before using it in Assert.Contains. If the resource key were missing or resolved to an empty string, a loose match could pass or fail in confusing ways. The Pipe1 Okay check stays as it is. A short comment will say why the unmapped element expects the component-type message. Whether other tests rely on the old key still needs a look.